The stage-clear reward list works out how many chest rows fit from the panel's width, not its height, so scrolling starts at the wrong chest count on panels that are not square. Also, if there is no dungeon result data when the reward state finishes, the window throws. The row count should follow the panel height, and the bonus info button should stay hidden when there is no result data.

The visible row count, m_itemListNum, is set from m_UIPanel.width divided by m_UIGrid.cellHeight. The nearby comment says scrolling starts once there are more than m_itemListNum + 1 chests. The rows stack vertically, so this count has to come from the panel's height. With width, a wide panel overstates the rows and a narrow one understates them. That moves the point where scrolling kicks in. I'll switch to m_UIPanel.height and fix the comment so it doesn't still say width. The 600 / 150 = 4 example can stay as it is.

In the state that ends with ITEM_REWARD_STATE.NONE, the code reads BonusInfoFlg from worldQuestData.dungeonResultData without checking for null. When that data is null it throws, and the reward state never advances. A null check inside the SetActive call is the smallest fix: it keeps SeasonalInfoButton hidden and lets the state reset. I'm not adding an early return, because that would skip the state reset. A test should check that the number of chests where scrolling begins follows the panel height, and that a null dungeonResultData leaves the button inactive without an exception.